The profile editing form in UserProfileWindow is hard to read. Its local helper for adding a labelled field has a two-letter name. The two password boxes are called p1 and p2, so a reader has to trace which one is the new password and which is the confirmation before the mismatch and in-use checks make sense. I want these locals to have descriptive names so the save logic reads clearly. The form's appearance, validation and saving must not change.

Today the form is built by a local function named gl. It adds a TextBlock with the "FieldLabel" style and then the given element to the StackPanel. It is called five times, for first name, last name, email and the two password boxes. The password boxes are p1 and p2. In the Save handler, p1 drives everything. If its length is above zero, it is compared with p2, passed to Session.FindByPassword, and hashed with Pwd.Hash into u.Password. Nothing is wrong with the behaviour. The problem is that gl says nothing about what it does, and p1/p2 hide which box is the new password and which is the confirmation. You only find out from the label keys passed alongside them.

I'll rename gl to field, because it adds a labelled field. I'll rename p1 and p2 to newPassword and confirmPassword, matching the "User.NewPassword" and "User.PasswordConfirm" labels they sit under. I considered pulling the helper out into a shared method on Ui. I decided against it for now: it is a closure over this one StackPanel, and moving it would widen the change beyond readability. Renaming in place keeps the order of checks, the messages and the writes to u the same.

All of these are locals inside one method, so no other code can refer to them, and nothing else needs to change. I just have to replace every use, including the one inside the Save lambda where p1 appears four times and p2 once, so none is left behind and the build stays clean. No new test is strictly needed. If a UI test exists for this window, it should still pass untouched: a mismatch shows User.PasswordMismatch, and an empty new password leaves the stored hash as it was.